When an image is saved from the lightbox, the suggested file name comes out wrong. Inline data URIs produce a fragment of the base64 text, and ordinary URLs keep percent-escapes and query strings, such as "pic%20one.png?v=2". Users should get a clean name, like "pic one", and "image" when no usable name exists.

Right now the SaveRequested handler in MarkdownViewer reads the Tag of the picture's parent control, which MarkdownImage sets to the raw url, and runs Path.GetFileName on it. For "data:image/png;base64,iVBORw0KGgo/AAAA" that returns whatever follows the last slash in the base64. For "pic%20one.png?v=2" it keeps the escape and the query. Only when the parent has no string Tag does the handler fall back to "image". The handler also depends on the lightbox picture's parent still being the MarkdownImage, which is fragile.

I will work out the name once, when MarkdownImage builds its inner Image, and store it on the image as an attached value in ImageExport. The lightbox handler then reads it back and falls back to a shared default of "image". The url parsing has to return nothing for data: URIs, drop the query and fragment, unescape percent sequences, and strip the extension, because the save format chooses the extension. The test opens the lightbox on both kinds of image, presses Ctrl+S, and checks that the names are "image" and "pic one".